The progress-reporting calls in the background work loops are written as `(((i) * 100) / count)`, with redundant nested parentheses that make them hard to read. I want them tidied so the expression reads plainly, while the reported percentages stay exactly the same.

Three of the four background loops report progress with `work.ReportProgress((((i) * 100) / Explorer.Selection.Count))`. The last loop divides by `count` instead. The extra parentheses around `i`, around the product and around the whole quotient add nothing. In C#, `*` and `/` have equal precedence and associate left to right, so `i * 100 / Explorer.Selection.Count` evaluates identically. It multiplies first and then does integer division. I keep that order on purpose. Writing `i * (100 / count)` or `i / count * 100` would change the result through integer truncation.

Nothing else about the loops changes. The `CancellationPending` check before the report stays, and so do the catch blocks. Division by zero and overflow of `i * 100` behave exactly as before, because the evaluation is unchanged. This is purely a readability cleanup, so no new test is needed. An existing check that reported values match for a few selection sizes would confirm the behaviour is the same.